A ship's name plate stops reacting to ship name, color and name-visibility changes after its object is disabled and re-enabled. Changing the anti-aliasing setting also fails to apply to a name plate that already exists. Plates should stay in sync with the ship config and the graphics options across enable cycles.

In OnyxEnable the component subscribes to GameState.Option.OnMultiSamplesChanged and then calls RefreshNameVisibility. Nothing there hooks the m_shipConfig events, so the OnShipNameChanged, OnColorChanged and OnDisplayShipNameChanged subscriptions probably happen once elsewhere and are dropped on disable. After a re-enable the plate goes stale. I plan to resubscribe in OnyxEnable, guarded by a null check on m_shipConfig. For each handler I unsubscribe first and then subscribe, and I do the same for the multi-samples handler, so that enabling again never stacks duplicate handlers. I still need to check that the disable path and any initial setup pair up with this.

OnMultiSamplesChanged currently sets antiAliasing on a texture that is already created. Unity does not allow changing that property while the texture is created, so the new value never takes effect. I release the texture before assigning the value. That leaves it released, and I need to confirm it gets recreated before the plate is next drawn. Tests should cover three things: a disable and re-enable followed by a name or color change updates the plate, repeated enables fire each handler only once, and changing multi-samples on a live texture actually changes its antiAliasing.